The loops that gather block handles from database results name each result `dbert`. The name is unclear and makes the handle-collection code harder to read and maintain. Each result should get a readable name that says what it holds, with no change in behaviour.

There are two places that gather handles into `s`. The first walks a `dbres` collection with a foreach. The second, over the values of a tag dictionary of `List<DBResult>`, uses a LINQ Where/SelectMany. Both call each element `dbert`. Both skip null results and results whose `Handles` is null, then add the handles to `s`. The name `dbert` tells the reader nothing and looks like a typo, so I'm renaming it to `dbResult` in both spots. This matches the cleanup of unclear names elsewhere, such as `chengdu` becoming `valueColumns` and `changSJ` becoming `blockExtract`.

This is a pure rename of local and lambda variables. I don't touch the null checks or the order in which handles are added. The LINQ lambdas each declare their own parameter, so renaming them together is safe. I still need to check that no other variable named `dbResult` is in scope where the foreach declares it, or the compiler will reject the rename. Behaviour should stay identical. A test should confirm that, for a mix of null results, results with null `Handles` and populated results, `s` gets the same handles in the same order as before.